When the barcode comm port enable flag fails to save to local settings, the settings screen carries on as if it had saved. It can then show success and update in-memory settings that no longer match the store. A failed write of that flag should stop the sequence like any other write failure.

The save path chains writes on `res`, so each write runs only while every earlier one succeeded. Two calls break that chain: the disabling write and the enabling write of `DbLocalSettings.CommPortBarCodeEnabled` through `DbLocal.UpdateSettings` both discard the return value. If either fails, `res` stays true and the later writes still run. The final block then sets `MainSettings.CommPortBarCodeEnabled = true` and shows the success message, even though the store may hold a different value. Assigning the result to `res` puts those calls into the same chain as the rest. I am not adding rollback: the comment already says that keys written before a failure stay in the store, and that is a separate decision.

With the enable flag counted, seven keys are stored before `MainSettings` is touched, so the comment that says six needs to say seven. A test should fake `UpdateSettings` so the enable-flag write returns false. It should then check that no later key is written, that `MainSettings.CommPortBarCodeEnabled` is unchanged and that no success message appears. The same should be checked for the disable write earlier in the flow.